The class that stores the client's window and grid settings is hard to read. Its flag for a failed read of the backup file is called m_bDataFileCorrupt, but it is set for any failure, including a file that does not exist yet. That name leads readers to think the file is damaged. The field also uses a Hungarian prefix that the rest of the class does not use. Several getters add a local index that is always zero. I want clearer names and less clutter, with no change in behaviour.

Today the constructor creates the PersistentData dataset and then calls Read(). Read() clears m_bDataFileCorrupt when it succeeds. Its catch sets the flag for any exception, whether the file is missing or the XML is bad. The getters for the server name, Size, Location and WindowState, and also GetGridColumnValues, return their defaults while the flag is set. Write() clears the flag again. The setter path calls Write() even while the flag is set, so values saved in this session become what is read back later.

The name is the real problem. "Corrupt" says the file is damaged. The common case on a first run is simply that no file exists yet. The comments already have to explain this by saying a missing or unreadable file only sets the flag. The m_b prefix also clashes with the plain `data` field beside it. I'll rename it to dataFileUnreadable. That matches what the catch actually records, and the comments that mention the flag can use the new name without extra explanation. Other files in this cleanup get the same treatment. oResourceServerClientChannel becomes clientChannel, and drawText becomes textFormat. The pair oldCulture/oldCurr in Main becomes oldUICulture/oldCulture, so each name matches the property it saves.

The second piece of noise is `int rowIndex = 0;` before each `data.Application.Rows[rowIndex]`, in every getter and in the helper at the bottom that returns the application row. The variable never varies, so indexing with a literal 0 says the same thing more directly. I could go further and route the getters through that helper, since it already picks row 0. I'm not doing that. Its other branch probably creates a row when the table is empty. The getters depend on indexing an empty table throwing, so their empty catch keeps the default. Sharing the helper would quietly change what a getter returns, and could also change what a later Write() stores. A named constant for the index also seems like more ceremony than the single-row table deserves.

The edge cases should all stay exactly as they are. The flag is still set and cleared in the same three places. An empty Application table still throws at index 0 and leaves the default in place. The Location getter still tests only the top-left corner against the primary screen. WindowState still casts the stored int without a range check. None of these quirks is touched here. I'm only making sure the rename doesn't hide them, and the existing comments that describe them stay in place.

What else has to change: the field is private, so within this project only this class uses it. However, the viewer tests read private members by name through reflection, as the thread lookups do. Those already need updating for the renamed historicalEventsThread and keepAliveThread fields. It's worth searching the tests for the string "m_bDataFileCorrupt" in case anything reads this flag the same way, because a stale string there would fail only at run time. Designer or serialization code should not care, since the flag itself is never persisted.

A test should fix the observable contract rather than the field name. With no backup file present, every getter returns its default, and GetGridColumnValues reports that it applied nothing. After a setter has run, the getters return the values that were set. After a successful Read() of a valid file, they return the file's values. If a test does inspect the flag by reflection, it should use the new name and check that the flag is true after a failed read and false after Write().